The cached export log is reused whenever the supplier GLN matches, even if the current export belongs to a different export group. That can read or update the wrong group's log. The cached log should be reused only when both the supplier and the export group match.

Today `_ErmittleExportLogFuerGln` returns early when `_IstDieRichtigeExloSchonVorhanden(lieferantenGln)` is true. That check requires only the parameterless variant to pass and `_Exlo.exlo_lieferant` to equal the GLN. The cached `_Exlo` has an `exlo_exportgruppe`, but that field is never compared against `_Exportgruppe`. So when the same supplier GLN comes up under another export group, the previous group's log is reused instead of being looked up again. The fix belongs in the GLN overload: add a `string.Equals(_Exlo.exlo_exportgruppe, _Exportgruppe)` term. Clearing the cache whenever `_Exportgruppe` changes would also work, but it spreads the invariant across setters. Checking at the point of reuse keeps it in one place. I also update the comment above the early return to mention the group.

For edge cases, `string.Equals` handles nulls on both sides. An empty Exlo created for a missing log probably carries no group. It will then miss the cache and trigger a repeat lookup, which costs a query but returns nothing stale. A test should use one GLN under two export groups and assert that a second lookup happens and that the second group's log is the one used.